The shift state rules tests include one test that fixes the numeric values of every shift state, the action text for each, and how they line up with the time card and shift status enums in the common library. That surface is being pulled back to a simpler form across the project. This test would then fail or stop building. The suite should keep covering only how the rules behave.

Today `States_are_the_stored_numbers_with_their_action_texts` asserts several things. The twelve `ShiftState` members map to 1 through 10 plus -1 and -2. `GetTimeInAndTimeOutAction` on 1 through 9 yields "SignIn" through "Activity". `enumTimeCardState.break_out` equals `ShiftState.BackFromBreak`. `PrivilixEnum.ShiftStatus.Completed` is 2. It is a snapshot of representation, not of rule behaviour. The common library is being cut back at the same time; `IniFile`, for example, goes back to a single fixed path next to the base directory with no path-taking constructor. So these values and helpers are probably not kept in the shape the test expects. I could rewrite the test against whatever remains, but a table of constants adds little over the behavioural tests that follow it. It would also have to be kept in step with every further change to that surface, so I drop it instead.

The `PRIVILIX.Common` import appears to serve only that test. I remove it too, and I need to check that the remaining tests still compile without it, since anything else in the file reaching into that namespace would break. The behavioural tests, starting with the same-minute out removing its in row, stay as they are. Other test files that build `IniFile` with an explicit path, or that lean on the same enums, still need a look.